The mobile holding bill report reads its data back from a "MobHold" XML file in the destination folder after the bill runs. Every request using the same folder shares that file, so concurrent requests can overwrite each other and a user can get another request's notes and holdings. Each request should build its report from its own bill results, independent of other requests.

Right now the method calls GetGolbalBillReport(objTrans, out lcHoldingWithValue) and throws away its return value, relying only on side effects. It then combines vdestinationpath with "MobHold" and calls dsBillMobileHolding.ReadXml on that path. Tables such as "TblReportnoteBill" are looked up by name in whatever that file holds. The path depends only on the destination folder, so two requests aimed at the same folder race on one file. Between one request's bill call and its ReadXml, another request can rewrite the file.

GetGolbalBillReport already returns the data set, so I'll assign it straight to dsBillMobileHolding. Then I can drop strMasterXmlPath, the ReadXml call and its log line. A per-request file name would also remove the clash, but it still costs a disk round-trip and leaves files behind. I still need to check that the returned data set holds the same table names the XML did, including "TblReportnoteBill". The indexer returns null for a missing name, so a mismatch would fail quietly rather than throw. I also need to check whether anything else in the project reads or cleans up the MobHold file, since the function may still write it. A test should run the report for two different transactions against one folder and assert that each result's notes and holdings come from its own transaction.